The columns on the high score screen (user names, scores, current user, current score) sit too high in the window and do not line up well with the rest of the layout. They should sit lower so the table reads cleanly above the map without colliding with anything.

The scene builder creates the four high score labels as children of the Window High Score transform. Each gets a different x (-250, -100, 100, 250) but all share y 200. The lists are multi-line: several user rows plus blank lines. At that height the text probably runs past the top of the window or into its header, and since names may now be up to 10 characters, the layout is worth rechecking. The simplest fix is to lower all four labels together to y 120 and leave their x positions alone, so the columns stay aligned with each other. The map stays at y -150, so there should still be clear space between the table and the map. I need to check that visually with a full list.

Nothing else in this builder needs to move. The high score tests tap to open the window and check the label texts and flag positions. Those tests depend on content, not on the labels' y, so they should keep passing. A quick look is still worth it to confirm that the tap used to close the window does not land on the labels.